In the Mercury dispatch-readiness check, the plan fetched for the shipment sits in a local called `ready2`. The name says nothing about what it holds and reads like a leftover. Sibling code in the Mercury and ETrN services has the same kind of problem, with one-letter names such as `s` for the current settings. Please give these locals descriptive names so the readiness and planning logic is easier to follow. Behaviour must stay exactly the same.

The readiness method first checks the snapshot, then awaits `ReadyPlanAsync(shipment.Id, ct)` and stores the result in `ready2`. That value is used in three places: the null check that returns `NotIssuedCode` with the "эВСД ещё не запланирован" message, the `MercuryLines(...)` argument to `MercuryShipmentFacts.Differences`, and the `StopStatesAsync(snapshot, ..., ct)` call whose results are filtered for stops that are not Succeeded or are annulled. Nothing else depends on the name, so I am renaming it to `readyPlan`, which states what the value is. I am choosing a rename over inlining because the value is reused and the null check has to stay. The related services get the same treatment: in `PlanStopAsync`, `s` becomes `settings`, and in `EtrnService`, where `settings` is already taken by the provider, it becomes `current`.

This is a pure rename. Every use inside each method has to change together, or the build breaks. I need to watch that `settings` in `PlanStopAsync` does not shadow anything else in that scope, since the field there is `_settings`, and that `current` in the ETrN method does not clash with another local. The order of the checks, the codes and the message texts all stay as they are. The existing readiness and planning tests should pass unchanged, and that is the check I need; no new test is called for.